In `setGravitys` in `ChariVehicle`, the entries of `CHARI_VEHICLE_DEFAULT` are written by bare numeric indices 0, 1 and 2. That hides what each slot means and invites mismatches with code that reads the same array. The writes should state clearly which speed value each slot holds, with no change in behaviour.

Right now `setGravitys` stores `speed` into `meter100`. It then fills `CHARI_VEHICLE_DEFAULT[0]` with `40 * meter100`, `[1]` with `METER_100 * meter100` and `[2]` with `50 * meter100`. A reader can't tell from the literals which slot is the current speed, the minimum or the maximum. If the index layout ever shifts, these writes would quietly land in the wrong place. The class appears to have named index constants `VEHICLE_SPEED`, `VEHICLE_MIN_SPEED` and `VEHICLE_MAX_SPEED`, so I'll use those at these three writes.

This must stay behaviour-neutral. Before relying on the names, I need to confirm that `VEHICLE_SPEED`, `VEHICLE_MIN_SPEED` and `VEHICLE_MAX_SPEED` exist and evaluate to 0, 1 and 2 in that order. If they don't, the refactor would shuffle the values between slots.

The alternative is to keep the numbers and add comments, but comments drift from the code while names don't. It's also worth checking whether other places index this array by literal and should get the same treatment.

A test should call `setGravitys` with a known `speed` and assert that each named slot holds exactly the same product as before.